The scheduler job that launches the UI launcher uses a local string named `File` to hold the command line it writes to the manual-install batch file. That name reads like, and clashes with, the `System.IO.File` type in a method that already does file I/O, and it says nothing about what the string actually holds. A sibling method has a similarly unclear local, `exltMessages`. Both should get descriptive names so the code is easier to read and maintain. The batch file contents and the launch behaviour must not change.

In this method a local `string File` starts empty. It is then rebuilt in three places from `UILauncherPath`, which is wrapped in double quotes when it contains a space, followed by a space and an argument string: `_uiShortcutArgs`, `_uiToastArgs`, or the literal "deleteshortcut". In the first two places the result goes to the batch file at `filePath` through a `StreamWriter` using ASCII encoding. The value is the command line of the batch file, not a file. Because the method uses `StreamWriter` and `Path`, `System.IO` is probably imported. That means the PascalCase local hides the `File` type, so any later call such as `File.Exists` in this scope would bind to the string and fail to compile. That is a trap for whoever edits this next.

I'm renaming the local to `commandLine` and not to something like `batchFileContents`. The string is a single launcher invocation, and in the deleteshortcut branch it is never written anywhere, so a name tied to the file would be misleading there. I'm not restructuring the three near-identical quote-and-append blocks into a helper. That would go beyond a rename, and I want this change to stay safe to review with no behaviour change. In the deleteshortcut branch `commandLine` is assigned and then not used. I'm leaving that as it is for now, but it is worth a separate look.

In the other file, `GetMessagesFromRepo` holds the result of `Repository.SelectAsync<Message>()` in `exltMessages`. The prefix is unclear, and the variable is simply every message, so `allMessages` fits. Both uses in the blocking-message query and the `UpdatePluginTaskJobScheduler` filter need updating. The ordering by `MessagePriority` and the null-versus-empty behaviour described in the comments stay untouched.

Since nothing functional changes, the key check is that every reference is renamed. I need to make sure no stray `File` remains that would now resolve to the type and fail to compile. A test, if one exists around this job, should check that the batch file still contains exactly the quoted-when-spaced launcher path, a single space, and the shortcut or toast arguments. It should cover a launcher path both with and without spaces.